In StatsManager, the XML docs around scoring are misleading. BaseScore is described as "how much is an error worth", and AddRightAnswerScore is described as "Adds the error score", with a vague parameter name. The login-time loader's name is also inconsistently cased, and its summary is garbled. Please make the names and comments match what the code actually does, so readers aren't misled about how right answers are scored.

Right now AddRightAnswerScore(int val) calls AddScore(BaseScore + val). So BaseScore is the points a correct answer earns before any extra, and val is the extra amount added on top. The summaries say the opposite and talk about an "error" score, which is simply wrong for a method named after right answers. I'll rename the parameter to timeBonus and rewrite both summaries: BaseScore is what a right answer is worth before its time bonus, and the method adds the base score plus the time bonus. Calling the extra a time bonus is my reading of its intent, and I should check against the callers that they actually pass a time-derived value. The parameter rename doesn't change the signature for positional callers. It would only break a call that uses the named argument val:, so that's worth a quick search.

LoadloginTimeFromGS has a lowercase "l" that breaks the Load*FromGS pattern its neighbours follow, and its summary reads "Loadlogintimes the fromGS". I'll rename it to LoadLoginTimeFromGS, fix the summary, and update the call site in the initialization sequence, keeping it after LoadLoginDaysFromGS as the comment requires. Because the method is public, any other callers still need a look so the build stays intact. Behaviour doesn't change, so the main checks are that everything compiles and that existing scoring tests still pass.